The shop script is harder to read than it needs to be, and one of its comments is misleading. The class summary says buying adds coins and selling removes them, which is backwards from what players see, and it does not say which method does which. The note on checkBaoActive claims more about KEY_SOBAOACTIVE than the class can know. The UI-text assignments are wrapped in needless parentheses, and the bag purchase reads the balance into a throwaway local. I want this tidied so the comments are accurate and the code reads plainly. Shop behaviour, saved keys and on-screen text must not change.

ShopController has two trade handlers. OnMouseDown is the sell path: it adds 20, 10, 15 or 15 coins depending on the item. OnMouseSell is the buy path: it takes 30 for a sheep and 15 for a bag. After each trade the handler writes the item count and SOTIEN to PlayerPrefs, saves, and copies the new values into the UIController lstText slots and the DataManager txt_money label. The class summary says "buying adds coins and selling removes them" and then says the method names are swapped. A reader has to unpick that in their head. I want the summary to state directly that selling happens in OnMouseDown and adds coins, and that buying happens in OnMouseSell and spends them. That is what the branches actually do.

The note on checkBaoActive says KEY_SOBAOACTIVE is written "only in the trade branches". Within this class that holds: both handlers set it in their bag cases. I can't vouch for the rest of the project without checking, though. I will narrow the sentence to "in this class" so it claims only what the file can support. The point of the note is unchanged: unlike the sheep and milk checks, checkBaoActive does not save.

Most of the noise is parenthesised concatenations such as `("" + soCuuActive)` assigned to a `.text` property, plus `("N")` for slot 6. Assignment binds more loosely than `+`, so the parentheses change nothing. Dropping them gives the same string. I will do this for every such line in the file, in the setup block and in every trade branch, so the style is consistent and none are left behind.

The bag purchase in OnMouseSell reads SOTIEN into soTien3 and uses it only in the affordability test. Between that read and the test there is only the `soBaoActive < 3` check, and nothing writes SOTIEN there. Reading PlayerPrefs inline in the condition therefore gives the same value at the same moment. The comparison operator and its threshold stay exactly as they are. I am not changing any game rule here. The local's name also sat oddly beside data's soTien field, which is another reason to remove it. Another option would be to read the balance from DataManager instead. That could differ from PlayerPrefs if the two ever drift apart, so it would be a behaviour change and does not belong in a cleanup.

The same kind of tidying is going into UIController: one-use locals are inlined, getDay becomes day, and BuyCuu is dropped in NewGame. UIcontrol gets the same treatment, with Setup1 and Setup2 renamed after the sound and music buttons they set up. SetupMusicButton is public, so anything that calls it by name from another script or from an inspector event needs a look. Nothing in ShopController depends on those renames. The only thing to watch here is the UI slot mapping noted in the setup comment, where bags are slot 3 and wool is slot 2. I am leaving every index exactly where it is.

A test should pin down that nothing visible changed. After a sale or a purchase of each item, the matching lstText slot should show the bare count, txt_money should show the saved SOTIEN, and slot 6 should read "N" after a sheep purchase. For bags, the test should check the balances just below, at, and just above the purchase threshold, and confirm the bag count stays at or below 3. Both KEY_SOBAOACTIVE and SOTIEN should match what was saved before the cleanup.